In this menu screen, the D-pad up/down, A (confirm) and B (back) buttons only work on the first controller slot. If the active player picked up a gamepad in another slot, the left thumbstick moves the selection but the D-pad, A and B do nothing. The player is stuck, because they cannot confirm a choice or back out. The menu should respond to the buttons of whichever controller the game has recorded for the active player, the same way the thumbstick already does. This matters for anyone not playing on controller one.

The menu update reads vertical thumbstick input through Input.Controller.GetVertThumbStick, passing AbductedGame.playerInfo[0].playerIndex and playerController. That follows the controller the game has recorded for the first player. The four button checks are different. They call CheckButtonToggle for DPadDown, DPadUp, A and B, and they still pass the literal PlayerIndex.One along with that player's playerController. The menu is therefore bound to two controllers at once. Stick navigation follows the real player, while D-pad navigation, confirm and back only listen to slot one. A player on any other slot can move the highlight with the stick but cannot select or leave, and someone holding pad one could drive the menu for them.

The fix is to pass AbductedGame.playerInfo[0].playerIndex in place of PlayerIndex.One in each of the four CheckButtonToggle calls, so they match the thumbstick call. I considered adding a helper that wraps "button toggled for the active player", but I don't want to widen this. It is four arguments in one file, and the surrounding keyboard and mouse checks stay exactly as they are. Hardcoded PlayerIndex.One probably appears in other menus too and is worth a search afterwards. This change stays confined to this screen.

Edge cases. If playerIndex is still PlayerIndex.One, for example on PC with keyboard or when nobody has claimed another pad, behaviour is unchanged. playerInfo[0] must already be filled in by the time this screen runs. The button checks already dereference it for playerController, so this adds no new assumption. The Enter/A branch still indexes selectRects only in the mouse case, guarded by menuItemSelect >= 0, and I am not touching that. The trial/demo wrap-around logic and the sound playback are unaffected.

A test should set the first player's playerIndex to a non-first slot, such as PlayerIndex.Two. It should check that DPadDown and DPadUp toggles on that slot change menuItemSelect, that A triggers the selected action, and that B returns mode to AbductedGame.GameStates.Campaign. It should also check that the same presses on PlayerIndex.One no longer do anything in that setup. A second case with playerIndex set to PlayerIndex.One should confirm that behaviour there stays the same.